In the leaderboard panel, the Global, Around Me and Friends filter buttons always load the board named "Global", even after the panel has been opened on a different board. A player looking at, say, a level-specific board who taps "Friends" silently gets Global friends' scores instead. The filters should act on whichever board the panel is currently showing, and still use "Global" if none has been chosen yet. Switching filters quickly should also not leave rows from an earlier request appearing in the list alongside or after the newer results.

Right now Display(string leaderboard) passes its argument straight to SteamHelper.GetLeaderboardScores and forgets it. The filter handler, which switches on action 0, 1 and 2 to request Global, GlobalAroundUser and Friends data, hardcodes "Global" in all three calls, and the comment there even admits it ignores whatever board Display was last given. So the board choice simply isn't remembered anywhere the filters can reach. I'll keep the chosen name in a field, default it to "Global" so the buttons behave as today if Display is never called, set it at the start of Display, and use it in all three filter calls. Passing the name through the button wiring instead would mean every button binding has to know the board, which is worse than the panel owning its own state.

The second issue surfaces once filters become more useful: DisplayEntries destroys the children of entryRoot and then starts LoadEntries as a coroutine. That coroutine probably yields while avatars load (there's waitingForAvatar and avatarIndex), so if a second result arrives mid-load, the first coroutine keeps instantiating rows into the freshly cleared root and the two lists interleave. I'll hold the Coroutine handle, stop any running one before starting the next. The avatar-waiting fields may be left mid-state when a routine is stopped; LoadEntries probably resets them at the start of each entry, but I still need to look at that to be sure a stopped load can't leave waitingForAvatar stuck true.

A test should check that after Display("SomeBoard"), each filter action requests "SomeBoard" with the right request type, that before any Display the filters request "Global", and that two DisplayEntries calls in quick succession leave only the second result set's rows under entryRoot.